When some listed orders still have open lines, only those orders get IM_Cleared set to 'F'. The other listed headers keep whatever IM_Cleared value they had before. An order that has since become fully cleared is therefore never marked 'T'. Every listed header's cleared flag should match its current state.

The code builds strQ in two ways. When dtCMain has no rows, it issues one update that sets IM_Cleared to 'T' on order_master for the listed orders. When dtCMain has rows, it loops over them and sets only the returned order ids to 'F'. Headers in the list that are not in dtCMain are never touched, so a header that was 'F' earlier stays 'F' even after its last open line closes. The existing comment describes this behaviour, but it leaves stale flags.

My fix is to put a statement at the start of the else branch that sets IM_Cleared='T' where IM_Id is in strOutPut, the same list of ids the query already uses. The loop's 'F' updates follow it in the same batch, so they win for the orders that still have open lines. This is simpler than working out the complement set in C#. It relies on strOutPut being the full list of listed ids; I should check how it is built. I also need to update the comment. A test should check a mixed list: orders with open lines end as 'F', and previously-'F' orders with nothing open end as 'T'.